In the achievement hub, switching from Journal to Achievements leaves journal entries lying around under the scroll node. Achievements and Journal also share one scroll limit, so after flipping pages, scrolling down on a page overshoots or stops short. Each page should scroll within its own length.

When the hub hides journal entries, it only deactivates each node's gameObject and then nulls the array. The JournalEntry objects stay parented under nodeBind, so they pile up inactive each time I return to the journal. Destroying them where they are hidden removes them. The scroll limit is a single upper_bound_y, written whenever a page builds its nodes. Whichever page was built last decides how far every page scrolls. I plan to keep a small per-display array, indexed by currentDisplay. The node-building code fills it, and SetScroll reads from it. I will keep the public field, since the tests read Hub.upper_bound_y.

The test I am adding is in this file. It sets achievementInterval, grants some stats, flips Journal and Achievements twice, and asserts that no JournalEntry components remain, including inactive ones. It then scrolls down thirty times and pins nodeBind's y between 17 and 18, which is the achievements page's own bound.